The web server and the desktop app each decide for themselves which engine data folder to use, SelvabexEngine or casparcg, and the two copies of that rule can drift apart. The server should resolve it by exactly the app's rule, kept in one place.

Right now SunucuAyarlari.EngineVeriKlasoru repeats the folder rule inline. It picks SelvabexEngine under VeriKoku when that folder exists or when casparcg does not, and picks casparcg otherwise. AppPaths holds an identical private copy, EngineDataDirectory, fixed to ProgramDataRoot, and its comment even says it follows the web server's rule. Two copies that are meant to match will sooner or later disagree, and then the server will serve templates from a different folder than the engine reads.

The server works from its own VeriKoku, so it can't just reuse the ProgramDataRoot property. I'll make the rule in AppPaths take a root parameter and expose it publicly. The existing EngineDataDirectory will call it with ProgramDataRoot, and the server will call it with VeriKoku and add a using for LanviTec.App.Helpers. EngineSablonKlasoru and the SelvabexEngine-only path keep their current behaviour. Tests should cover the root parameter in all four cases: neither folder, only casparcg, only SelvabexEngine, and both.